Clicking Кнопка1 in the «О программе» window (Окно2) does nothing, so the user cannot dismiss it from its own button. The button should close the window by hiding it, so it can be shown again later with its contents intact.

Today nothing handles Окно20Кнопка10.Click. Nearby handlers have just been wired with Handles clauses on WithEvents fields declared As New. I follow the same shape: exit early while RunProj.isINITIALIZATED is set, create a PropertysSobyt for the "Клик" event, do the work, and call Sob.Zavershit. The declaration of Окно20Кнопка10 itself still needs a check that it is WithEvents, or the Handles clause will not compile.

I hide the window by setting the Visible property of "Окно2.Окно2" to "Нет" rather than disposing it. Other code still reaches into Окно2 objects: Окно1's marker writes Окно2.Медиа1.PlayPosition, and Окно2's Created handler sizes it over Панель 2. Destroying the form would probably break those references. A test should check that a click leaves Окно2 invisible but still existing, that a click during initialization does nothing, and that showing the window again restores it unchanged.